Running the ThrustVector game in the headless test harness logs errors from pathGenerator.UpdateCorridors, so the test has to tolerate and clear them. Corridor generation should run with no logged errors, including when corridors wrap around the pool and when a fill step produces no new corridors, so the test can require a clean error log.

Corridors come from corridorPool, a ring buffer indexed by corridorIndex. After the initial extensions I collect the newly built corridors by counting from cStart while cBuild is less than corridorIndex. If the index has wrapped past the end of the pool, corridorIndex is smaller than cStart. The loop then skips everything and extendingCorridors stays empty, so the ones just placed are lost. I'll step cBuild modulo corridorPool.Length and stop when it equals corridorIndex. That follows the ring and handles wraparound. It also gives an empty range when cStart equals corridorIndex.

In the later fill step, after extending by smallestRemDist, the code clears extendingCorridors and rebuilds it from nc. When nc is empty, clearing leaves nothing to work with, and what follows probably throws. That is likely the error the test has been swallowing. I'll return early when nc.Length is zero, before the clear. The test should then assert that StandInPlayer.Errors is empty.